The visitor-location map misbehaves. Calling setVisitorsLocation a second time runs the lookup work more than once per call. The map image is sometimes requested before the visitor pushpins are attached, so the pins can be missing. The Confidence filter setting should also refer unambiguously to the geocode service's type. The goal is for each call to do the work exactly once and for the map always to show the pins.

Right now setVisitorsLocation attaches bw_DoWork to the worker's DoWork event every time it runs with a non-empty VisitorsAddressList. After the second call two handlers are subscribed, so the work runs twice, and the count keeps growing with each later call. I'll move the subscription into the constructor, next to where VisitorsAddressList is created, so the handler is attached exactly once. The method keeps its empty-list check. A call while the worker is still busy still throws from RunWorkerAsync, and I'm not changing that here. I'll update the method's comment so it describes this.

In the worker code, mapUriRequest.Pushpins is set from this.pushpinList inside Dispatcher.BeginInvoke. That only queues the assignment, so GetMapUri a few lines later can send the request with no pushpins. Switching to Dispatcher.Invoke makes the worker thread wait until the UI thread has run the assignment. This is fine because the UI thread isn't blocked waiting on the worker: RunWorkerAsync returns immediately. I'll fix the nearby comment to match. I'm also qualifying Confidence.High as BingMapGeocodeService.Confidence.High. With the imagery and geocode service references both in the project, the bare name is probably ambiguous or could resolve to the wrong type. Tests should check that two successive calls each run bw_DoWork once, and that the request passed to GetMapUri already carries the pushpin list.